The fixup files under SpecialFeatures.CodeplugCreation.Fixup have collected using directives for namespaces they no longer reference. That produces compiler and analyzer noise and implies dependencies that aren't really there. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports InterRFSSRouting, Revert, SecureMultikey, FeatureSourceLayer.Sector and three PresentationLayer.Presentation namespaces. Those namespaces probably contribute no types to the code in the file, so the directives are dead weight that hide which feature areas the fixup really touches. My plan is to delete only those seven directives. I'll keep ConventionalPersonality, RadioWide, SecureKMFProfile, SecureWide, TrunkingSystem and the SeldeTro/AcpBusinessLayer imports, on the assumption that the file still uses them.

The main risk is extension methods or type names that resolve only through a removed namespace. That kind of breakage would show up at compile time, not at runtime. Trimming imports in a sibling file could also make a name ambiguous or unresolved, so one sibling gets an explicit Features alias into RadioWide. I need to check that nothing here uses Features in a way the trimmed set can't resolve. There's no behaviour to test beyond a clean build and the existing fixup tests still passing.